Layout and sizing code uses named stats-panel constants such as StatsLinkedStreakColWidth and StatsCtrlPanelWidth for values that have nothing to do with those panels: margins, minimum cell sizes, column widths. These values should be written plainly, so a later change to a stats constant cannot shift unrelated layout.

In this form, the minimum chip size in the row drawing, the content-height padding after the position split, and the list track column's minimum width all borrow stats constants. StatsLinkedStreakColWidth probably equals 12 and StatsCtrlPanelWidth probably 200, so today the behaviour works. But the meaning is wrong. A 12-pixel margin is not a streak column width. Resizing that column would quietly change scrolling height and chip shrink limits. I'm writing the literal values in, which keeps behaviour identical, rather than adding new named constants, since these are one-off layout numbers.

The same misuse appears elsewhere: control locations and sizes, the API-key mask length check, a tab-index list, and dialog offsets. All of those get the same treatment. I still need to confirm each constant's current value so nothing moves. A test should pin down that chip size stays at least 12 and that ListTrackColumnMinWidth returns 200.